When a player buys a paid powerup, the server verifies the purchase and the powerup starts. The active count on the powerups indicator also goes up. But the bottle visual never plays out. It should fly to the centre of the wheel, the wheel's centre piece should show, and then the bottle should break with its particles. Today the test for the paid purchase only checks the server and indicator side. Nothing pins down that the bottle is shown, flies to the wheel, and breaks. That sequence is the feedback the player sees for what they paid for.

The existing test, APaidPowerupPurchaseIsVerifiedByTheServerAndStartsThePowerup, boots the game and waits for the purchase to end successfully. It then checks that ThePlayer.PowerupEndsAt contains "CashMultiplier" and that the indicator's activeCountText reads "1". It says nothing about the bottle. I suspect the bottle's animator in the test scene has no states or behaviours. If so, whatever waits on the bottle's Prep and GoToWheel animations finishing never gets told, and the break step would stall. That is why the test scene needs Prep and GoToWheel states with a state behaviour that reports each exit to the animations event bus. That part lives outside this test file.

In the test I rename the case so it names the new guarantee. After the purchase ends, I find the PowerupFxManager transform, the spawned "CashMultiplierBottle(Clone)", the FXCamera, and the wheelCenterPieceAnimator. I compute the wheel centre as the camera's viewport point (0.5, 0.5) at the bottle's current distance from the camera. That keeps the target independent of camera placement. The test then checks three things in order, waiting within 300 frames each for the first and third. First, the bottle reaches that centre. Second, the centre piece's "IsVisible" bool is asserted true at once, without waiting. Third, the bottle is destroyed. After that it asserts that the "yellowBottleBreakParticles(Clone)" particle system under the centre piece is playing.

One edge case is that I capture the bottle reference before it is destroyed. After destruction, Unity's overloaded null check on it becomes true, and that is exactly the condition the test waits on. Comparing positions with == relies on Unity's approximate Vector3 equality, which should tolerate float noise at the end of the tween. The final Assert.Empty on Engine.Exceptions stays. I need the Services using for PowerupFxManager.